The library's list of registered serial numbers is reachable only under the unclear name `DigitalRune.Licensing.M`. Callers and tests cannot tell what the member holds. It should be exposed as `Licensing.SerialNumbers`, next to `Licensing.AddSerialNumber`, so code can inspect what has been registered. Everything else should behave exactly as it does today: the component check, the cap on how many entries are looked at, and the choice of failure message. Only the name should change.

`AB` reads the registered serial list through `DigitalRune.Licensing.M` in several places. It takes the count up front and walks the entries up to that count, capped at 20. After `LoadCallerAttributes` it walks only the entries added from that saved count onward. It also reads `Count` again to choose the failure message. None of this logic is wrong. The problem is the name: `M` says nothing, and the same letter is also used for an unrelated empty `internal class M` at the bottom of the file. A reader has to guess which `M` is meant. The new tests want to call `Licensing.SerialNumbers` directly, with `AddSerialNumber` filling it.

I am going with a straight rename of the member rather than a new wrapper property that forwards to `M`. A wrapper would leave the confusing name in place and give two routes to the same static list. The rename does change every use inside `AB`. Each one has to move together: the first loop, the post-load loop, and the message branch. If any is missed, the build breaks or, worse, the code reads a different list. The saved `licenseCount` and the `i<20` bound stay exactly as they are, so no entry is walked twice. I am also marking the empty `internal class M` as `partial`. Probably another file contributes members to it, and that still needs a look.

A test should pin down four things. First, `SerialNumbers` starts empty. Second, `AddSerialNumber(null)` throws `ArgumentNullException`. Third, adding the same serial twice keeps a single entry. Fourth, the count reported through `SerialNumbers` matches what was added. All the tests that touch this static list belong in one test method, so other tests cannot leak entries into it.